Across the battle, arena and view scripts, GameObject variables and lambda parameters carry generic names like obj, obj_, gameObject or b. Readers can't tell at a glance what the object is: a prefab, a spawned instance, a UI follower. Each should get a name that says its role, with behaviour unchanged.

In BattleTutorialTeach.FollowMonster the parameter is called obj. It is really the UI element that gets attached to the enemy nearest the used hero through GUIModule.SetUIFollowTarget. So I'll call it follower, and change the null guard and the call to match. The rest stays as it is. That includes the nearest-enemy lookup, which still dereferences mon even when GetEnemyList(1) is empty and FirstOrDefault returns null. I'll leave that alone here, since this is a naming pass, but it probably deserves its own fix.

The same naming problem turns up in the other scripts. In the stage managers and BattleTutorialProcess a loaded camera prefab should be charCamPrefab. An instantiated CameraManager should be cameraRig, and lambda parameters should be named for what they get (page, button, classType, position, target, prefab). In AlbumView a local named gameObject hides the inherited property, which is a second reason to rename it. All of these names are local scope only, so there's nothing to test beyond a clean compile and the same behaviour as before.